Two problems with groups. When a DXF/SVG import is wrapped in a collapsed group, creating that group changes the event number of the event already at the insertion point, and it hands out numbers by its own rule. Separately, listing a group's events cuts off at the first group end, so a group that contains nested groups loses everything after the first inner group. Group contents should come out whole, and importing should leave existing events untouched.

In the import path, the group is built with EventNumber = data[end].EventNumber++. That post-increment gives the group the old number, but it also bumps the number of the event that sits at end. UpdateSubEventEventNumber then renumbers the imported children from that value. Event numbering is probably handled wherever data gets renumbered after an insert, so I'll drop both the assignment and the call. That stops the side effect on data[end], and the group gets its number the same way other groups do. I still need to check that the insert path really does renumber, so the group and its SubEvents don't end up with stale or default numbers.

GroupEvents walks forward and stops at the first GroupEnd. With a nested group inside, that inner end is hit first and the outer group comes back cut short. For an expanded group I'll take the range from index + 1 through GroupEndIndex(data, index), which finds the matching end, then drop the final entry, which is the group's own end. For a collapsed group I'll assume SubEvents ends with its GroupEnd and drop that last element. I need to confirm that assumption, including for import groups built from imported. Tests should cover a nested group, both collapsed and expanded, returning every inner event including the inner ends, and an import that leaves the event at end with its number unchanged.